RequestResponseInfo can only be built by hand from loose strings and dictionaries. Every caller that uses HttpClient has to copy headers, read both bodies and pull out the request line itself. It also has no notion of the HTTP status, so logging and error-handling code cannot tell whether an exchange succeeded. I want a finished HttpClient exchange to turn into a RequestResponseInfo in one call. The result should carry the status code and make plain whether it was a 2xx reply.

Right now RequestResponseInfo has one constructor. It takes the URL, request headers, request content, response headers, response content and request method. Anything working from an HttpResponseMessage has to rebuild those pieces itself, and no status value is stored anywhere. I'll add a static async factory that takes the response and reaches the request through response.RequestMessage. Reading content is async, so it can't sit in a constructor, and a factory also keeps the existing constructor untouched for current callers.

There are a few edge cases. RequestMessage can be null. In that case the request headers stay empty, the request content stays null, and the URL and method come out null through null-conditional access. Headers with several values are joined with ", " into one string per key. HttpClient keeps content headers such as Content-Type apart from response.Headers, so I merge response.Content.Headers into the response dictionary as well. The request side only copies request.Headers, and I'll leave it that way for now. Request content is read only when present. It may already have been sent, and whether it can be read again depends on the content type, so that needs a look.

The new HttpStatusCode has a private setter and is set in the object initializer. It is 0 when there was no reply, which is the value any object built through the old constructor keeps. IsSuccessStatusCode is true for 200 through 299. A test should run against a loopback server and check the method, URL, both bodies, the merged content headers, comma-joined repeated headers, the status, and the success flag for both a 2xx and a non-2xx reply.